When I bind an axis to a drive that maps its outputs across more than one Rx PDO, the axis command dropdowns (ControlWord, ModesOfOperation, TargetPosition, ProfileVelocity, and the rest) preselect the wrong entries. Only the first PDO's entries are preselected correctly; any object mapped in a later PDO lands on an earlier, unrelated item. The input side has the same problem for the status and actual-value boxes. Every box should automatically show its matching object no matter which PDO holds it, so users do not have to fix the mappings by hand on multi-PDO drives.

ShowPDOListOUT2 fills the output dropdowns for a slave. Each box starts with UNASSIGNED_CH_EN at index 0. The method then walks the Rx PDOs, and for each one it appends that PDO's entryStringList to every box with AddRange. It then loops over k within that same list, and when an entry contains a known object tag such as "#6040_0" or "#60ff_0", it sets the matching box's SelectedIndex to k + 1.

The + 1 only skips the unassigned item. It takes no account of entries that earlier PDOs have already appended. For the first PDO that has entries, k + 1 is correct. For any later PDO, the real combo position is further down by the total length of the earlier lists. So k + 1 points at an earlier item, usually one from the first PDO, and the box shows the wrong object. The existing comment already admits this. With a drive whose 0x1600 holds 6040 and 6060 and whose 0x1601 holds 607A through 60FF, TargetPosition and the later boxes would all be wrong.

The simplest fix is to work out where this PDO's block starts in the combo right after the AddRange calls. All the boxes receive the same lists in the same order, so ControlWord_comBoBoxEx.Items.Count minus entryStringList.Length is the start index for every box. Entry k then sits at first + k. I compute this once per PDO and use it in all seven assignments. An alternative would be a running offset kept across the PDO loop. That means another variable that has to stay in step with the unassigned item and with any PDO that gets skipped. Reading it from the combo's own count cannot drift. Another alternative is searching the box with FindStringExact after filling it. That would change the control flow more than needed and would act differently if names repeat.

The else branches that act on the last k when SelectedIndex is still -1 stay as they are. Because the index now comes from the item count, a PDO with no entries adds nothing and moves nothing, which is what we want. If two PDOs both contain the same object, the later one still overwrites the selection, just as the loop did before. I am leaving that alone. I also need to rewrite the summary comment, which currently promises that entry k sits at k + 1. It should say that the PDO entries follow the unassigned item in order.

The input side has the same defect in its Tx PDO loop for ErrorCode, StatusWord, ModesOfOperationDisplay, PositionActualValue and the other input boxes. It gets the same treatment, with first taken from ErrorCode_comBoBoxEx.Items.Count minus array.Length. Fixing only the outputs would leave the half-fixed behaviour the task complains about. The encoder page, index 1 of AxisType_comBoBoxEx, probably has similar loops and still needs a look. I will check them before calling this done.

A test should import a drive description that has two output PDOs and two input PDOs, with the objects split so that some live only in the second PDO of each direction. It should bind an axis to that slave by choosing it in OutputDevice_comBoBoxEx, then check the displayed text of every box: all seven output boxes and all eight input boxes. Checking Text rather than SelectedIndex pins down the behaviour users actually see. Comparing the whole set at once makes any misplaced box show up clearly in the failure output.